In the index master form (Indexstamm), new months can only be entered through the grid's empty last row. Under Mono that row loses the first line a user types, so a newly entered month with its value disappears or never reaches the database. Users need a dependable way to add one or more new months with their index values straight from the form and to save them together with edits to existing rows. The current test hides the problem because it fills the DataTable directly and never goes through real keyboard input.

Right now the form sets up grdIndex with the default AllowUserToAddRows, and SetToolstrip hides buttons 0 and 1 in both lists. The init comment says that only Speichern stays and that new months are typed into the grid. So the grid's new-row placeholder is the only way in. Under Mono the first row typed there gets lost. The existing test, Indexwerte_AendernUndNeuerMonat, never hits this, because it sets CurrentCell.Value and calls DataTable.Rows.Add itself.

I don't want to work around Mono's new-row handling. I'll turn AllowUserToAddRows off and let the toolbar's Neu button create rows instead. That means button 1 stays hidden but button 0 comes out of both hide lists. I'm inferring that 0 is Neu, and I still need to check that against the toolbar's index layout. tscmdNeu_Click will add a fresh row to IxData, move CurrentCell to that row's AllgIndDatum cell, and focus the grid so typing can start right away. The comment in init needs to explain why Neu is back. Speichern stays unchanged.

The test should act like a real user. I'll add a small helper module for keyboard input. It sends WM_KEYDOWN through PreProcessMessage and then WndProc, sends WM_CHAR for printable characters, and pumps DoEvents after each key. When a cell is being edited, it targets the grid's EditingControl. The renamed test overwrites row 0's AllgIndex2 with 121 and presses Return. Then it adds two months with Neu, typing a date, Tab, and a value with a decimal comma each time. After saving, it checks the whole table: three rows in date order, the edited value in AllgIndex2, the new values in AllgIndex1, and the other of those two index columns empty. Entering two new rows in a row is important, because losing the first typed row is exactly the bug. The header check for "VPI 2010" stays.